Loading a save goes wrong in several ways. Player ages can be off by a year, because the game date is read in a different form from birth dates. A person with no first name makes the whole load fail. The month search can misfire on some save text. After a failed load, filtering the empty list can crash. The locale is not really set to British English, and the save file is left open. Loads should give correct ages, handle missing first names, and leave the app usable after an error.

The header parse reads the first text bytes as something like " 12/08/17", splits on '/', '-' or '.', and builds gameDate as an FMMDate from the first field and the year. That first field is the day of the month. Birth dates in the person records count the day of the year; the test save gives Alan a birth day of 150. Any age worked out by comparing the two days therefore compares a day-of-month with a day-of-year. For most of the year that makes the birthday look like it has not yet come, so ages come out one too low. Alan shows as 26 where 27 is right.

The fix is to convert the parsed day, month and year into a real date and pass its DayOfYear to FMMDate. Then both sides use the same scale, and 12 August becomes 224. I could change how birth dates are read instead. But the record format counts days of the year, so the header is the odd one out. The conversion has to happen in all three separator branches. An invalid day or month now throws from the DateTime constructor. That lands in the same failure path as an unmatched header.

In the name loop, FullName is built from fName.Fname even when the person has no first-name row. fName is probably null then, so the load throws and the user gets the generic "Load Error" toast. p.FirstName is already assigned just before this and is used for CommonName. Using it for FullName keeps the two consistent and gets past the null. A person with FirstNameID -1 should come out as " Smithers", with the leading space, rather than failing the load.

The catch block returns before clubs and staff are read, and before the person lists are built. playerPeople and nonPlayerPeople stay null when the pager adaptor is created, so a later filter probably dereferences null. I'll set both lists to empty before showing the toast. That way the screen shows no rows, the "no players" message can follow, and filtering still works. I would rather keep the early return than try to salvage part of a load.

There are smaller fixes too. Java's single-argument Locale constructor treats "en_GB" as a language code, not as language plus country, so I'll pass "en" and "GB" separately. The BinaryReader over File.Open is never closed, so I'll make it a using declaration and release the file when the method ends. The month word is passed to Regex.Matches as a pattern. I'll pass it through Regex.Escape so it is matched as literal text, which matters because it comes from the save. The byte-offset logic stays the same, since the encoding is still single-byte 1252.

For tests, the expected ages move: Alan goes to 27 in the load and list assertions. I'll add Carl's age so the day-of-year comparison is pinned on a second birth date. I'll give Carl a later birth day to check the other side of the game date. I'll add a save writer option for Carl's first-name id, and a test that sets it to -1, expects no load error and checks FullName. The failed-load test should also run a filter after the error and expect an empty list, not a crash.